The mail box does not work end to end. When the client asks to open the mailbox, to send mail, or to collect all mail currency, the server's answers are not acted on. A server notice of newly arrived mail is also dropped. Players therefore cannot see their mail, get no confirmation when mail is sent, and are not told about new mail. These four server messages need to be received and handled.

The packet handler table in the CNetwork constructor maps packet ids to handlers. It already covers neighbouring mail answers: 22598 for tiny mail info, 22599 for delete-all-mail, and 22600 for check-login-id. It has no entry for the open-mailbox answer (22206), the new-mail notice, the send-mail answer (22210) or the receive-all-mail-money answer (22596). Those packets are probably dropped or reported as unknown. I am writing the four handlers in the other partial file. They build Post objects for PostManager, clear the draft after a successful send, and tell the open post box that everything has been received. Each handler has to be registered here, or none of them will ever run.

Most entries in the table use raw numeric ids, and the new-mail notice could follow that pattern. I am using PROTOCOL.GAME_NOT_RECV_MAIL for it instead, because that named constant is what I have for the notice. I still need to check that it resolves to an int. I also need to check that none of these ids is already registered. Dictionary.Add throws on a duplicate key, and that would break construction of the handler table. The send handler clears the block reservation that GAME_REQ_SEND_MAIL sets, so failing to register 22210 would leave input blocked. A test should feed each packet id into the dispatcher and confirm that the matching handler runs. For the send answer, it should also confirm that the block is lifted.